On this form, the clearing-type dropdown and its counterpart (cbxClrType and cbxClrType_O) each fetch the same "clr_type" dictionary from IRIS separately, so loading the form makes a redundant remote call. When several dropdowns show the same dictionary, the form should fetch it once and fill all of them. Each dropdown must still keep its own independent selection and start empty, meaning "all".

Today bindDictionary takes one UIComboBox and a dictionary type. It calls hIS.getDictionary(type), turns result.rows into a DataTable (adding empty Code/Descripts columns if nothing comes back), binds it, and sets SelectedIndex to -1. The form calls it once for insutype and twice for clr_type, so clr_type is requested from IRIS twice just to fill two combos. I'll change the signature to take the type first and then params UIComboBox[], fetch once, and bind each combo in a loop. Putting the type first is what lets the combos be a params array.

I can't hand the same DataTable instance to both combos. In WinForms, controls bound to the same data source on one form share a CurrencyManager through the BindingContext, so picking an item in cbxClrType would move cbxClrType_O too. That is why each combo gets dt.Copy(). It is a cheap in-memory clone that keeps the columns, including the fallback empty table. SelectedIndex = -1 is still set per combo after binding. The insutype call just passes one combo. To test, open the form and check that getDictionary("clr_type") is probably hit only once. Also check that both clearing-type combos list the same entries, start unselected, and change independently of each other.